The cost database form doesn't compile. Code elsewhere in the form refers to grid rows by names such as grdRowCostPerUnits, grdRowMaterial, grdRowSize and grdRowNumber, and the row enum doesn't define them. The build needs to succeed without changing how rows are laid out or numbered.

The grid row enum in CostDatabaseForm defines the rows once, ending with grdRowTimeTable, and grdRowMax is set equal to that last row. Other code in the form uses different names for some of the same rows, for example grdRowSizeScalingTable for the size table and grdRowUseSizeTables for the table-usage row, and those names don't resolve. I could rename every call site to match the enum, but I'd have to track down each use, and some names are ambiguous. grdRowCostUnits, for instance, most plausibly means the per-units row. Adding enum members that equal the existing ones leaves every call site as it is, and the row numbering doesn't change.

The aliases go after grdRowMax. Because each one is set explicitly to an existing member, the values after it don't auto-increment, so grdRowMax still marks the last real row. Anyone who iterates up to grdRowMax won't see duplicates. However, something like [Enum].GetValues would now list some values twice. I still need to check whether anything uses that, and whether any Select Case now has two Case labels with the same value. A quick test should assert that each alias equals its target and that grdRowMax still equals grdRowTimeTable.